Some helper names in the course-building code are misleading. The method that returns the coloured material for the striped barrier rails is called CatalogPad, but it has nothing to do with catalog pads. Readers get confused about what it produces. Rename it so the name says what it is for. Keep the barriers looking exactly the same, and keep every behaviour unchanged.

Right now the striped-barrier branch builds up to three rows of eight short beams. Each beam takes cream or the result of CatalogPad(index), alternating on (r + i) % 2. CatalogPad just returns Mat("Bariéra" + i, …) with one of two hex colours, picked by whether the obstacle index is even. It makes the barrier's accent material. The "Catalog" part of the name probably comes only from its call to Catalog.Hex, so the name points readers at the wrong thing. I'm renaming it to BarrierMaterial, which matches its cache key and how it is used. The body stays as it is, so the cached material names and colours do not change.

I'm not restructuring the branch or inlining the helper. This is a naming cleanup, and the helper is a handy single point for the barrier colour. Because it is a private method, the only caller I need to update is the beam loop here. I still need to search the project for any other reference to CatalogPad before removing the old name. The same kind of tidying is being done in the horse code alongside this, such as renaming gameReady there. A test only needs to confirm that barrier obstacles still alternate cream and the index-dependent colour as before.